The SCTE 104 time shown in the status view is wrong. The stored value is in Unix milliseconds, as its field name says, but it is read as seconds, so the displayed clock time is nonsense. Separately, sorting outputs by port index crashes when an output has no upstream video capture. I want the correct local time shown, and the port sort to cope with outputs that have no capture.

The SCTE 104 branch takes packets[i].Item3 into scteTime and passes it to DateTimeOffset.FromUnixTimeSeconds, then formats the result in local time as "hh:mm:ss tt". The comment already admits the source field is named in milliseconds. Treating a millisecond count as seconds gives a date far out of range. FromUnixTimeSeconds probably throws for a value that large; if not, it shows a meaningless time. I will call FromUnixTimeMilliseconds with the same long cast, keep the local 12-hour format, and correct the comment. A test should feed a known millisecond timestamp and check the formatted local time. Values below zero or out of range still need a look, since the millisecond overload can also throw.

The PortIndex sort reads e.videoCapture[0].PortIndex. The collection code sizes videoCapture to captures.Count(), so an output with no upstream VideoCapture gets an empty array, and indexing it throws. I could skip such outputs or add a guard in the collection code. Instead I will sort on FirstOrDefault()?.PortIndex, which gives a nullable key, and OrderBy puts null first. So outputs with no capture sort first rather than vanishing. I will update the comment above the collection code to say so. Tests should check that an empty-capture output sorts first and that other outputs still sort by the first capture's PortIndex.